The generated scripting class for the MELVENIX_RV5 rule set only imports the base BRIX and hull-model namespaces. Rule code that refers to hull-model types in sub-namespaces (loads, pressures, sections, materials, stiffening, eventing, ship-rule commands) cannot resolve those types without full qualification. Those references should resolve.

The file imports System namespaces and GALDALOR.BRIX.Rules plus its Runtime and Tasks namespaces. It also imports the CsisModel and HullModel roots, with RuleInterfaces.MELVENIX_RV5 inside the Scripting namespace. Types under HullModel sub-namespaces are not in scope, and neither are BRIX locations and eventing or the ShipRules commands. So script code naming them by short name would fail to compile. I am adding the missing using directives, namely the Locations, Runtime.Eventing, ShipRules.Common.Commands and the HullModel sub-namespaces ExternalPressures, IceTypes, InternalPressures, Loads, Materials, Sections, Services and Stiffening. I am not rewriting every reference with full names, because imports keep the generated code readable. The sibling scripting files are getting the same kind of treatment.

The risk is ambiguity. If two imported namespaces expose a type with the same short name, existing references could stop compiling. That still needs a check across these namespaces. A test should compile the script assembly and confirm that the rule scripts which use these types build and run unchanged.